Assignment working hours come out wrong whenever a period starts or ends outside the resource's working day. Starting before opening time counts extra hours, and starting after closing or ending before opening gives negative hours. Plain midnight dates are miscounted too. Hours outside the working day should count as zero.

GetWorkHours reads workStartTime, workEndTime and the break bounds from the resource. It then takes the raw startDate and endDate straight into the single-day subtraction or the per-day calculation. On the end date, hours are (timeOnDay - workStartTime) / 60. That goes negative when the moment is before the day's start, and the start day has the same problem after the end. The existing comment even admits nothing clamps these values. The cause is that times outside the working window are never pulled back into it.

I clamp both dates once at the top of GetWorkHours. Each time of day is held between workStartTime and workEndTime, in minutes, and the date is kept. That covers the single-day path and every multi-day path at once, so I don't have to patch each branch. It also makes a midnight date mean the start of that working day. After this the end-date comment can say the value is never negative.

Tests should pin down 07:00–09:00 giving 1 hour and 18:00 to the next day's 07:00 giving 0. They should also cover plain dates, such as Monday to Saturday giving 40 and Saturday to the next Friday giving 32.